Two helpers in this utility class misbehave. Getting the description of an enum value that has no single named member, such as a flags combination or an undefined number, throws instead of returning a name. Loading the XML dictionary leaves the caller's stream open whenever the result is already cached. Both should be handled cleanly.

The description helper calls ToString on the enum value and looks up a field with that name through GetField. For a flags combination or an undefined number, ToString gives something like "A, B" or a bare number. GetField finds nothing and returns null, and the next call to GetCustomAttributes then throws a null reference. The existing comment already admits field can be null. The fallback that fits is the one used for members without a DescriptionAttribute: return the string itself. I don't plan to split flags into parts and join their descriptions, because that would change output for callers and is more than the fix needs. A test should pass an undefined cast value and a two-flag combination and expect the ToString text back.

In the XML loader, the stream is closed only after a fresh parse. The early return on a cached rootName leaves it open, so callers leak handles on every repeat call. I'll close it in the cache-hit branch too, before returning the cached dictionary, and drop the old comment that describes the leak. A null stream still returns null first, so Close is never called on null. A test should call twice with the same rootName and check that the second stream is closed.